The rock map is meant to put coal by the base wall and shale deep in, with earth only in thin veins running through both. Instead, earth fills most of every band. A miner who walks up to the face meets earth and digs it with the starting shovel, and coal barely appears. The intended layout should hold: each band is mostly its own fuel and earth is the minority, so the pickaxe is needed at the wall face. The tests, the aim hints and the bots' piece gathering should all agree with that layout.

In `RockMap.At` a cell becomes earth when the vein noise is at or below `k_VeinThreshold[band]`, with thresholds of 150, 154 and 162. The comment says the same thing. If the noise covers something like a byte range, which seems likely, then "at or below 150" takes most cells, and earth wins almost everywhere. That explains why the face the player reaches after `hold W 1.2` is earth. The comparison picks the wrong tail of the noise.

I could lower the thresholds to fix it, but that would mean choosing new numbers and would still make veins out of the low tail. Flipping the test to `vein >= k_VeinThreshold[band]` keeps the tuned numbers and makes earth the upper tail, which is the minority. I will update the comment to "at or above" so it matches. Band 0 then falls through to coal, and the mixed bands go on to the second noise field as they did before.

The rock map test currently only checks which rock types occur. That is why it never caught the inversion. I will make it count instead. By the wall there should be no peat or shale. Earth should appear in both regions but no more than a third of the 2000 samples. Shale should be more than half of the deep samples. That fixes the proportions in place, not just which types are present.

The dig tests in this file assume earth at the face, so they need to be reworked around coal. With the shovel in slot 0, the hint now reads "Уголь: нужна кирка". Pressing Digit2 selects the pickaxe and shows "Копать: Уголь". Turning around should hide any mention of coal. The shovel swing test now expects no operations and a full 150 shovel, both against the coal and against the floor. The aborted-swing check moves to the pickaxe, pulled out of the hand and given back. Two pickaxe blows should give two operations, leave slot 1 at 148 and drop only coal pieces. After that, switching back to the shovel digs the earth behind the coal: three operations, slot 0 at 149, and earth pieces present. The drill check then replaces the shovel rather than the pickaxe and reads slot 0. The bucket test digs with the pickaxe first, so coal buckets are used, and a bucket of earth must not offer to gather coal. The reach test for `RequestDig` uses a coal filter. Elsewhere the aim hint test needs Digit2 and "ЛКМ Копать: Уголь".

The bot gathering code exposes a second issue once earth pieces become less common alongside other rock. It falls back to earth pieces whatever the bucket holds. A bucket of coal would then chase earth it cannot take, since a bucket accepts only its own rock. I will limit the earth fallback to an empty bucket. A bucket that already holds earth is still covered by the first clause, which looks for matching rock, so nothing is lost there.

For edge cases, the band 0 path only matters once earth stops winning, and the comment notes that the threshold array needs an entry for each of bands 0, 1 and 2. I will keep that intact. Other tests or bot code probably depend on earth being at the wall, for example any scenario that digs with a shovel at x ≈ 65. Those still need a look once the map changes.